Two simulation toolbar bugs need fixing. Reset after Play and Stop can return a controller's robot to an older baseline, such as joint values captured when the station had no configuration, instead of the pose it had at Play. Also, in free-run mode the Step button is disabled even while the simulation runs, so a free run cannot be paused.

Today the state-change handler refills the joint-value cache with m_cacheObject.InitializeCache only when it sees SimulationState.NoSimulationConfiguration and the previous m_State was Stopped. So when a configuration is added and joints are moved before Play, Reset restores whatever was cached earlier, not the pose at Play. I want a Running case in the switch that initializes the cache from Station.ActiveStation when the previous state is Stopped. The Stopped guard keeps a resume from a pause from overwriting the baseline. The existing NoSimulationConfiguration refill stays, and I'll reword its comment so it no longer claims to be the only refill.

Separately, the Step enablement check rejects any non-TimeSlice mode. I'll restrict that rejection to SimulationState.Resumed, so a running free run can still be paused. Tests should pin down two things. First, a running free run has Step enabled, clicking it leads to Resumed, and Step is then disabled with the FreeRunError tooltip. Second, a robot whose joints are set to 0.2 after the configuration is added reads back 0.2 after Play, Stop and Reset.